The DataExchange code still refers to old enum members and namespaces, such as ExchangeStatusItemResult.NA, and it carries using directives for assemblies it no longer needs. It should build against the current enum names and namespaces, so that status merging keeps working with the renamed values.

This file merges a new ExchangeStatusItemResult into the current one. SUCCESS replaces the current value only when that value is NA. ERROR always overwrites it. NA leaves it as it is. The enum now calls the neutral state NOT_AFFECTED, so NA no longer matches, and another file that used DONT_KNOW is moving to NOT_AFFECTED too. I am renaming the member in the condition and in the case label, and I am keeping the merge rules exactly as they are: SUCCESS upgrades only from the neutral state, ERROR is sticky, and the neutral value is a no-op.

The file also imports Quaretix.InShop.OsfConfig, Quaretix.InShop3.DesignerVersionCheck and the DataProcessingControl namespace. These probably no longer resolve, or are no longer used, so I am dropping them. I still need to check that no type in this file depended on them. A test should pin down the merge order: NOT_AFFECTED followed by SUCCESS gives SUCCESS, ERROR followed by SUCCESS stays ERROR, and NOT_AFFECTED leaves any current value unchanged.